The lesson report adds to the lessons-finished count on the wrong occasion: it should count a lesson once, when its last part is played for the first time, not on other part plays. Right after that, the learning results should show the finished lesson and its average points without another profile fetch.

Today the report adds the lesson's words and sentences, and bumps lessonFinished, whenever HomeManager.isStartPartNew is set. That flag probably means "a new part started", not "the lesson just ended", so the count can come too early. The results screen also depends on a fresh profile: after every part, UpPoint asks the server for the profile again. That costs a request per part, yet a lesson finished in this session still is not among info.lessonFinished until the next load. I want a separate flag, set in Home_Part.LoadBaiHoc. It holds only when the part is not already complete (ImgComplete is not active) and is the last sibling in dataPart. Replaying a finished last part then counts nothing, and clearing the flag keeps a reopened report from counting twice.

When the lesson is counted, I record idLesson in a session list and rerun FillTotalsFromProfile. That function treats listed lessons as finished, so their part totals and mean reach pointAvg. The profile refetch after UpPoint can then go. The "week" figures now stay as the server gave them when Home started, so tests should expect that. Tests should pin down three things: the words-learned text after the last part, a lesson count of one, and an average of 85.